Several test classes each keep their own helper for placing the message box, and they differ: some advance a frame past its Start and some don't, and none give the yes/no buttons their button types the way the prefab does. Other tests reach into ModesTests for theirs. All tests should share one helper that builds the box as the prefab does.

Right now this file's tests call ModesTests.PlaceMessageBox, which places a GameUIMessageBox and adds a MessageBoxButton to m_Yes and m_No through Host.FillSceneReferences, but never sets btnType and doesn't run a frame. Elsewhere there is a private wrapper that adds Host.Run(1), a void copy in the login tests, and HeroMorePanelsTests.MessageBox, which runs a frame. That is four near-copies with different timing, and none of them wires the yes and no buttons apart. I'll put a single protected static PlaceMessageBox on the shared test base, next to Connect. It sets BUTTONYES and BUTTONNO on the two buttons and runs one frame so the box is past its Start. Then I'll delete the copies and change every caller, including the ones in this file, to the inherited name.

The edge case is timing. Callers that used the non-running version now get an extra frame before they place the next component. In this file that frame comes before the level selector, the main menu and the GameReview setup, and those tests already call Host.Run themselves. Tests that depend on exact frame counts probably still hold, but I need to re-run them to be sure. A test should check that the yes and no buttons carry distinct btnType values, so a click on each reaches its own handler.